At a poker table, when a hand ends while no chips sit in the pot, the winner's two hole cards do not come out right: they should rise as winning cards and keep their usual fanned tilt, just as when chips are paid out.

The showdown highlight for the winner's cards probably runs alongside the chip payout. With an empty pot, that path likely either never raises the cards or raises them by resetting their transform, so the fan rotation is lost. I want marking the cards as selected and lifting them to depend only on who won, not on whether chips move. The lift should change only position and leave each card's rotation alone. Re-applying angles afterwards would only cover up a reset, so I prefer that the lift never touches rotation. I still need to check how the finish handler orders the payout and the highlight.

The test joins a buy-in poker table (id 8) and deals "11 24" to seat 0. It then sends a result where "me" gains 300 and the others lose, and no bets were placed beforehand. It waits until every card of players[0] is selected, then runs the engine for a second so any tween can finish. It asserts that the rounded z euler angles are exactly 20 and 345, which confirms the selected cards kept their tilt.